The bootstrapper startup test passes null for the app-settings argument and checks only the application parameters and the environment service. It should build the container with a real settings service and confirm the assembly service also resolves, so registration gaps fail in tests.

Right now the test registers services through Bootstrapper.RegisterServices with a DispatcherProvider and nulls for the third and fourth arguments. It then activates the container and asserts that IApplicationParameters resolves to the same instance and that IEnvironmentService is not null. Passing null for app settings probably no longer matches how startup runs. Any service that depends on settings would either get a null dependency or never be exercised, so the test says little about a real boot.

I will pass a real AppSettingsService, which comes from DrameNix.Common.Wpf.Config, and add an assertion that IAssemblyService, from DrameNix.Common.Components.Core, resolves to a non-null instance. Both namespaces need imports. I use a concrete service instead of a mock because the goal is to exercise the real wiring. The fourth argument stays null, so whatever it feeds remains outside the test's reach. The test should fail if either service is missing from registration.